The MQTT settings reader in PelmeDor.Common.XML.Impl has a problem where it turns the keepalive, upMinTime and upMaxTime attributes into integers. The plain `Convert` name there probably no longer refers to the framework converter, so this code fails to build or is ambiguous. The reader should parse these three values exactly as before, with no change in behaviour.

The reader gets each attribute's string. If the string is non-null and non-empty, it calls `Convert.ToInt32` on it. Otherwise it logs a warning such as "无法获取MQTT节点的keepalive属性的值字符串". The file is inside the PelmeDor.Common.XML.Impl namespace. C# looks for types in the enclosing namespaces before it uses the using directives. So a type called `Convert` somewhere in the PelmeDor namespace chain probably wins over System.Convert, and I still need to find where that type lives. I will write `System.Convert.ToInt32` in full at all three places. This choice is local and clear, and it keeps the lookup stable if other types appear later. A `using Convert = System.Convert;` alias would also work, but a reader can miss it. Renaming the project type would reach much further into the code.

Nothing else changes. Empty strings still log a warning. Bad or out-of-range numbers still throw just as they did before. Nearby files drop usings that look unused, `PelmeDor.API` and `TorvoLin.Common.Extends`. Other bare `Convert` calls under PelmeDor namespaces still need a look. A test should load an MQTT node with numeric keepalive, upMinTime and upMaxTime values and check the parsed integers. It should also check that an empty attribute still gives the warning path.